Several places in the tree view model check an object's type and then cast it again in a separate step, or spell out a conditional that a plain type conversion already covers. This is noisy and easy to get wrong when the variable being tested and the one being cast drift apart. The code should use the language's pattern-matching forms, with no change in behaviour.

Today the delete handler switches on a node, matches `case VirtualNode:` and then declares `v_parent` by casting `parent`. The refresh path matches `case RealNode:` and then casts `RepresentNode` to call `Reflash()`. The context-menu path tests `target is VirtualNode` and casts `target` again to assign `menu_target`. The drop logic writes `dst_item is TreeNodeModel treeNode ? treeNode : null`, which is simply `dst_item as TreeNodeModel`. I want each of these as a single pattern: the type check binds the variable, and there is no second cast that could disagree with the test.

The one spot that needs care is the delete case. Binding `v_parent` in the case label only matches the old cast if the switch subject is `parent` itself. The `case RealNode` branch acts on `RepresentNode.Shell`, so I still need to check the switch expression. If it is not `parent`, the pattern would bind a different object and I should leave that cast alone. The other three rewrites are plainly equivalent. A test should confirm that deleting a child of a virtual root still removes it from the right parent, that top-level virtual roots are still refused, and that a drop onto an item that is not a tree node still gives a null `dst_node`.